The Flag label type is out of line with the other wrap-style label types. It shows up in a different toolbox group from heat-shrink and self-laminating wraps. Its template type is also assigned twice with two different values, so which behaviour it gets depends on statement order. Flag should be grouped with the wraps and follow the same template handling as its siblings, so saving and restoring defaults works the same way for it.

Today the FlagLabelType constructor sets TemplateType to Normal. A few lines later it sets it again to Example, and the comment says the later assignment overrides the earlier one, so Flag effectively uses Example. GroupType is Specialty. Heat-shrink, continuous self-lam and both SelfLam variants are all moving to the Wraps group with the EditorState template type, and General also moves to EditorState. Flag is a wrap-around label, so it belongs in the same group. If it stays on a different template type it would probably be handled apart from the editor-state defaults that the template service saves per label type.

I could delete the duplicate assignment, but I'm keeping the constructor's shape. I'll set both assignments to EditorState and reword the comment, so the order no longer matters. Separately, I'm fully qualifying the DisplayName lookup through Resources.LocalizationResources. That is probably needed because the bare name no longer resolves unambiguously, and I still need to check the build. The Flag toolbox positions stay as they are. A test should check that Flag reports the Wraps group and the EditorState template type. It should also check that a saved default for Flag reads back from storage like the other label types' defaults.